The symbol data code in this file uses opaque local names that make it harder to read than it should be. The loops over symbol dimensions use throwaway names like `ii` and `j`. The stop-sound lookup calls its value `numOfSounds`, and a comment says it is the "total number of sounds possible", but the value actually selects which sound to load. I want these locals renamed and the misleading comment corrected so the code says what it does. Behaviour must not change: the same sounds load and the dimension queries return the same results.

The stop-sound lookup takes the smaller of `stopCount` and `symboleStopData.numberOfStopSounds` and puts that number into the resource name after "_stopped_sound_". Its comment calls this the total number of sounds possible for the symbol, and the variable is named `numOfSounds` to match. That is misleading. The value picks one numbered sound, and the stop sound count only caps it. I'll rename it to `soundNumber` and rewrite the comment to say that the capped stop count chooses the sound. The format string, the lower-casing of the symbol name and the `LoadSound` call stay exactly as they are, so the loaded resource names are identical.

The same readability problem appears in the dimension helpers. The method that collects dimensions matching a type, `isStackedSymbols`, `getDefaultIdentifierForType` and the max-height loop each iterate `SymbolDimensions` with `j` or `ii`. I'll name the loop variable `dimensions` in each one. These are purely local names with no capture or shadowing of fields that I can see in these methods. Still, I should check that no enclosing scope already declares a `dimensions` local, because C# would reject that. I'm deliberately not touching control flow here. `isStackedSymbols` still sets the result to false when any regular symbol has height at most 1 and doesn't break early, and I won't change that in a rename-only pass.

This fits a wider cleanup in which neighbouring files rename similar locals and replace the literal 10 with `(int)OddsData.SYMBOLS.WILD`. This file needs only the renames. There is nothing new to unit-test. A compile plus the existing behaviour is the check, though a quick test that a given symbol and stop count still resolve to the same sound resource name would pin the one place where the comment and the semantics meet.